The comments on the TESSELATED_EDGELIST property and on the edge-list assignment after CreateDisplayItem say that rewriting pick ids also rewrites the item object's NODE_EDGELIST. That misleads anyone who relies on it. The comments should state the actual relationship between the two lists.

When edge data is available, the display item assigns m_OrginalTesselationObj.NODE_EDGELIST to m_TesselationedgegList. It then replaces the ids in that list with pick ids. Both the property summary and the inline comment claim this is the item object's own list instance, so the replacement would change NODE_EDGELIST too. That only holds if the NODE_EDGELIST getter returns its backing list. As I read it, the getter probably hands out a copy, but I still want to look at it to confirm. If it does return a copy, the comments describe side effects that never happen, and someone could write code expecting the item object's edges to carry pick ids.

I am only correcting the comments, because the copy behaviour itself is what we want: the item object's edges should stay as they are. A small test would pin this down. After CreateDisplayItem, alter TESSELATED_EDGELIST and check that NODE_EDGELIST on the item object still holds its original ids. That keeps the reworded comments honest if the getter ever changes.